Reading GPS data through the wrapper's GetGPS method doesn't work. The caller passes in a VIDEO_FRAME_GPS_DLL, but whatever the native library writes never comes back to it. Even if it did, every field of the struct is private, so the caller couldn't read latitude, longitude or altitude. Callers need to get the filled-in GPS record back and read its fields directly.

Right now GetGPS takes VIDEO_FRAME_GPS_DLL by value and passes its own local copy to GetGPS_DLL by ref. The native call fills that copy, and the copy is thrown away when the method returns, so the caller's struct never changes. There is a second problem: all eleven Int32 fields are private, so there is no way from outside to read GPS_On, the latitude and longitude degree/minute/second values, the reference fields or the altitude. The method is only usable if I fix both.

I'll change the wrapper's parameter to ref, so the native write lands in the caller's variable. I'll also make the fields public, keeping their order and types, which leaves the sequential layout the native record expects unchanged. I could add accessor properties instead, but public fields are simpler and fit a plain interop struct. I'll add a line to the doc comment saying the struct is filled through a ref. The signature change breaks any existing call sites that pass the struct without ref, and those probably need updating. A test would call GetGPS with a zeroed struct and check that the fields reflect what the native side reports, for example that GPS_On is nonzero when GPS is active.